The flash/program routine sends only 15 of the 64 KB blocks, so the last 64 KB block of the 1 MB image is never written. The progress bar also never reaches its maximum of 16. Every block should be written, with the bar filling completely.

The loop after the initial ControlOut(64, 15, 0, 0) runs i from 0 while i < 15. On each pass it sends ControlOut(64, 15, (short)(65536 * i >> 3), 1) and sets progressBar1.Value to i + 1. The existing comment says outright that the loop covers 15 steps of 64 KB while the bar's maximum is 16. So the block at offset 15 × 65536 (value 122880 after the shift) is never requested, and the bar stops one step short. The fix is to loop while i < 16. That covers the 16 blocks of a 1 MB image, and the last pass sets the bar to 16, which I'd confirm is its Maximum so no out-of-range exception is thrown. I'll also correct the comment.

I need to check one edge case. 65536 × 15 >> 3 is 122880, which overflows a short when cast. The i = 15 call therefore sends a wrapped negative value. Still, i = 4 and above already wrap the same way, so the device probably reads the field as an unsigned 16-bit value. A test should check that 16 calls are made with offsets 0 through 15 × 8192 and that the bar ends at 16.